The isMissingRotate flag in Core stays set after a game ends. If a player runs out of rotations, loses, presses Retry, opens the shop and closes it, they probably do not land back on the Play screen. Starting a game from Retry or Play should give a clean state. The SDK's ad test screen should also run on top of the real game scene, not a bare setup, so it matches what players get. The tests should cover this: ad callbacks must log no exceptions, and escaping the quit dialog must not quit the app.

Core sets isMissingRotate when it tells the player that rotations ran out. The shop and GameOver check it before they toggle Rotate_panel. Nothing clears it, so after RetryBtn or Play a stale true probably makes closing the shop bring back the rotate state. I clear it at the top of both RetryBtn and Play, since those are the two ways a new game starts, and I update the field's comment to say so. The scenario test runs past GameOver: it presses Retry, then Shop, then Close, and expects a screen starting with "screen: Play".

Host.AdTest now builds on Host.Game() and loads C_OnGUI over it, with m_isAdTest set, instead of its own bare preparation. That breaks the ad tests' Init helper. Init used to start fresh, call AdTest, patch the _YManager prefab's flags and m_bannerGravity, and then run Engine.Frame to get the manager created. With the game scene in place, the manager is probably already created while Game() sets up, so patching afterward would be too late. So Init calls Fresh.Game() only to reach the prefab and patches it. Then it resets with Fresh.Start(), registers the patched prefab under "_YManager", and calls YManager.Create() directly, the way Core's Awake does. The flags then take effect, and the returned log holds only that creation.

I also tighten two tests. After the interstitial show, close and reload sequence, the log must not contain "Exception". For the quit dialog, answering escape must leave Engine.HasQuit false. Pressing _tryA again must reopen the dialog, so "dialog: exit" appears exactly twice before answer 0 actually quits.